The referral source service in VALNEVIK.Huxley.Services.Entities refers to several API types by namespaces where they no longer live, so it does not compile. The affected references are the validation code for a referral source used on a sale, the sale quote template service, and the sale order and sale quote services. These references need to point at the current API namespaces so the file builds again. Deletion checks and cleanup of referral sources must keep working exactly as before.

This service guards referral source deletion in three places. The validation step adds an error result carrying ErrReferralSourceUsedOnSale. OnBeforeItemDelete asks the quote template and order template services to drop references to the referral source. The usage check asks the sale order and sale quote services whether any records still reference the referral source id. Each of these reaches an API type through a fully qualified namespace. Some of those qualifications are probably stale after the API types were moved. ValidationCodes is reached through Huxley.API. ISaleQuoteTemplateService is reached through Huxley.API.Services.EventTemplates. ISaleOrderService and ISaleQuoteService are reached through Huxley.API.Services.Entities.

My plan is to correct each qualifier. ISaleQuoteTemplateService goes under Huxley.API.Services.Entities, which matches how ISaleOrderTemplateService is already referenced a few lines below. ISaleOrderService and ISaleQuoteService go under Huxley.API.Services.Accounting. ValidationCodes becomes an unqualified name. That only works if the file's using directives or the enclosing namespace resolve ValidationCodes to the one that declares ErrReferralSourceUsedOnSale, and I still need to confirm this. I am only fixing references here, not adding aliases or re-exporting types from their old namespaces, because the rest of the project presumably already uses the new locations.

The casts to ISAPISaleQuoteTemplateService, ISAPISaleOrderService and ISAPISaleQuoteService are unchanged. I should check that the service implementations registered under the new interface types still implement these ISAPI interfaces. If they do not, `as` yields null and the following method call throws. A test should delete a referral source that a sale order or sale quote still uses and confirm the error code is returned. It should also delete an unused referral source that quote and order templates reference, and confirm those template references are removed.